A saved quest whose hero has reached the top quest rank is wrongly rejected as corrupted on load. The quest is then thrown away and recreated, with a warning logged. Heroes at the maximum rank are legitimate, so such quests should be restored as saved.

When QuestFactory restores the quest from the profile, it checks the hero and the rank. Today any rank of ObservableRank.MaxRank or higher counts as corrupted, because the check uses >= MaxRank. The comment above it states the same half-open range [0, MaxRank). A hero can be promoted MaxRank times, though, so a rank equal to MaxRank is a real state. That is probably because promotion is capped at MaxRank and not at MaxRank - 1, though the rank code still needs a look to confirm. The result is that a player with a fully promoted hero loses their quest on every reboot and sees "Corrupted quest" in the log.

The fix is to make the upper bound inclusive, so only ranks above MaxRank are rejected, and to change the comment to [0, MaxRank]. Negative ranks stay rejected. I prefer this to clamping the rank: a value past MaxRank really is corrupt data and should still trigger recreation. A test should promote the quest hero MaxRank times, save, reboot, and assert that no corruption warning is logged and that the same hero is restored.